In getNeighbors, the local that counts living neighbours is named deadCell. It actually holds the number of living cells around the current cell, so the name misleads anyone reading or changing the counting logic. It should be renamed to match what it holds, with no change in behaviour.

getNeighbors sets deadCell to 0 when tempGrid[y][x] is dead and to -1 when it is alive. The reason is that the nested loop over verticalOffset and horizOffset covers the cell itself, so a living centre cell is counted once and the -1 cancels that. The loop bounds are clipped at the grid edges, so corners scan a 2x2 block. Every living cell the loop finds increments deadCell, and deadCell is returned. The value is therefore a count of living neighbours, and the name says the opposite. The comments even say "neighbors" while the code says deadCell.

I will rename it to neighbors everywhere it appears in this method: the declaration, both initial assignments, the increment and the return. It is a local, so nothing outside the method changes, and the -1 trick and the edge clipping stay exactly as they are. Existing tests for getNeighbors should pass unchanged. Good cases to keep covered are a living cell with 3 living neighbours returning 3, and a corner cell returning its clipped count.